The view model does not compile because its window-manager calls pass argument names that WindowManager.ShowWindow and ShowModalWindow do not accept. It needs to build again, with an already open join-by-PIN or login window brought back up, and the conference-room sign-out password prompt still appearing as a modal.

Today this file names parameters that WindowManager does not have. The ShowWindow calls for JoinByPinViewModel and LoginWindowViewModel pass showActivated and isModal. The sign-out path passes dataContext to ShowModalWindow, but that parameter is called viewModel. ShowWindow exposes neither showActivated nor isModal. It always forwards isModal as false to ShowModalWindow, so asking it for a modal window was never going to work. I keep those two calls on plain ShowWindow(type). They only run when ActiveWindows already holds that type, so the window just needs to come back to the front. I still need to check that ShowModalWindow brings forward a window that already exists. Switching these calls to ShowModalWindow would be the other option, but I don't see a reason to make them modal.

For the sign-out prompt I rename the argument to viewModel. ShowModalWindow's isModal is getting a default of true, so leaving it out keeps the PasswordRequiredViewModel prompt modal. It must also be shown with the instance built for PasswordRequiredTypeEnum.SignOut. Other callers no longer pass isAppExiting or isTopmost. A check should confirm the build succeeds, the sign-out prompt blocks as a modal, and an existing join or login window reappears.